Two boost interactions with masters misbehave. With Bjorn as master, the SuperGuide boost should keep the guide active for its full three shots, counting down 3, 2, 1, then end with exactly one deactivation notice. Today it does not last its turns and its end is not announced properly. Also, when a RockIt lightning strike hits the green peg with Jimmy as master, the extra balls must play out and fall off the board before the board is ready to shoot again. No stray balls may be left standing, no ball may be lost and no errors may appear.

MasterPower counts turns in _turnsLeftWithMasterPower. At shot end, UseTurn takes one off for any shot the power was active for. The super guide boost sets the count with SetTurnsLeft and uses those turns up itself. So each shot is charged twice: once by UseTurn and once by the boost. The guide runs out early. And when SetTurnsLeft drops the count to zero, nothing calls DeactivatePower or raises OnMasterPowerDeactivate, because MasterPowersManager only checks for the drop to inactive around OnShotEnd.

I'll mark turns given through SetTurnsLeft as kept by the caller, so UseTurn leaves them alone. ActivateForAdditionalTurns clears that mark, because a green-peg activation should go back to normal per-shot use. I could instead have the boost stop counting down, but the owner should track the lifetime it hands out. For the end, SetTurnsLeft checks whether the power went from active to inactive and, if so, asks the manager to deactivate it. I'll move the deactivate-and-raise code from the shot-end handler into a shared NotifyPowerDeactivated on the manager, so both paths behave the same. It only acts on the current master power, so setting turns on a power that is not the current master won't fire the event.

For the lightning strike, the balls Multiball spawns are probably never registered with the board manager. So the board likely doesn't wait for them or clean them up. Calling AddToBoardManager on each spawned ball should fix that.

The tests should pin down these points. The guide counts 3, 2, 1 across shots, ends inactive, and raises exactly one deactivation. The strike spawns exactly two balls, both destroyed by ReadyToShoot. The ball count stays at 10, and Play.Errors is empty.